The scanner equipment layer still lives under the LANSARO names: its namespaces, enum members, identifier type and the inquiry response's public identifier property. The hardware and its protocol are now known under the PCTEL name, so the code should be organised and named that way. Consumers should reach the equipment application types, the EX inquiry response and the receiver identifier under PCTEL naming. Nothing about how responses are parsed or what they report may change. This matters because the mixed vendor naming confuses anyone reading or extending the scanner code, and the rename has to land across the equipment assembly at once to keep it building.

The EX inquiry response class sits in the LANSARO.Application.EX.Response namespace and pulls in a set of LANSARO.Application namespaces: Elements, Enums, Exception, Interfaces, Option, Request and Response.Status, plus NORRIRA.Services.Interfaces. It also aliases AvailableInterfaces, Element and Inquiry. Its properties cover the EICD version, the receiver identifier, available interfaces, the GPS module, the ESN, DSP and main board versions, options and band codes. Each one looks up an element by casting an ElementOperationCode member to ushort, mostly LansaroInquiryInfo, with LANSAROInquiryOptions for the option-related properties. The element factory switch maps those same codes, plus RBLInfoStruct, to Inquiry, InquiryOps and RFBoardLogic instances.

The need is a vendor rename across the equipment layer. The executers (SpectrumScanSession, NarrowbandInterferenceScanSession, PilotScanSession, PilotScan) are moving to the PCTEL.Executers namespace, and the spectrum and narrowband sessions to a PCTELServiceExecuterSession base. The sessions take a PctelIdentifier, and the narrowband session calls PctelAirInterfaceDescription. So this response file has to follow: namespace PCTEL.Application.EX.Response, PCTEL usings, the renamed enum members PctelInquiryInfo and PCTELInquiryOptions, and the renamed identifier type. The public LansaroIdentifier property becomes PctelIdentifier. Both the spectrum session's reference to the PctelIdentifier member and the switch from the Lansaro type mean callers expect the new name.

I could keep the old property as an obsolete forwarder, but everything is renamed in one sweep and the callers move with it, so a shim would only carry the old name forward. I keep the exact casing of the existing enum members, "Pctel" in one and "PCTEL" in the other, rather than normalising it here. The mismatch is unclear, and a casing cleanup would widen the change. For the same reason I leave the constructor parameters named lansaroIdentifier in the sessions alone, and the still-used NORRIRA.Common.LANSARO.Codes namespace stays as it is.

Two usings need care. This file doesn't appear to need the Exception and Interfaces namespaces, or NORRIRA.Services.Interfaces, so I drop them rather than mechanically renaming them into PCTEL paths. I'll confirm the build doesn't need them. The Element alias is the subtle one. Under PCTEL, Element resolves as PCTEL.Application.Element rather than living in Elements, so the alias has to point there. Otherwise Element.GetIdentifier in the factory switch won't resolve, or could bind to something else. The Inquiry alias still points into Elements.

The main edge case is the wire values. The switch and every GetElement call compare against (ushort) casts of enum members. The renamed members must therefore keep the same numeric values, or parsing silently stops finding the inquiry element. Then every property falls into its fallback path: null versions and ESN, PctelIdentifier.None, AvailableInterfaces.None, and zero counts. I still need to check the enum file to confirm only the names changed. I also need to check that the renamed Inquiry element exposes a PctelIdentifier member, and that any serialization or reflection keyed on the old property name gets updated too.

A test should build an inquiry response carrying an element with the inquiry-info identifier. It should assert that the factory yields an Inquiry and that PctelIdentifier, the EICD version, the ESN and the band codes come through. The same goes for the options identifier producing InquiryOps with the right NumberOfValidOptions and Options, and RBLInfoStruct producing RFBoardLogic. A response with no inquiry element should return PctelIdentifier.None, AvailableInterfaces.None and zero counts. That pins the rename to pure naming, with no behaviour change.